The test helper that runs a wave for a set time and then wipes the squad is not reliable. Survivors can die early, before the run time is up, and the final lethal damage can fail to kill them. Tests need the squad to survive until the deadline and then fall every time.

The helper waits until `game.WaveInfo.IsWaveRunning`, disables kill drops, runs the engine for `seconds`, and then deals 10000 damage to each alive survivor in the team before running 1.5 more seconds. Nothing protects the squad while the wave runs, so enemies may kill survivors before the intended moment. That makes the timing and outcome of dependent tests vary with how the wave plays out. The final hit is also plain damage, which armor, shields or invincibility could probably reduce or block.

My plan is to give each alive survivor an `Invincible` buff through `BuffAccounting.AddBuff` before the timed run. Then I mark the kill damage as `DamageType.Unblockable` so it gets through that buff and any other mitigation. This is simpler than tuning the damage number or removing the buff first. I still need to check that `Unblockable` really ignores `Invincible`, and what the third `AddBuff` argument (1f) means: duration or stacks. If it is a duration, the buff could run out before `seconds` has passed. A test should pin that the team is still alive right before the kill and that no one is left after the 1.5-second run.